Several UI handler methods have misspelled names, such as "contunueans" for the continue button in the failed-answer screen, and "ReturBack" elsewhere. They should be spelled correctly so the code reads cleanly and can be found by search. Button behaviour must not change.

In FailedBhv, the continue button's onClick gets an EventDelegate built from the private method contunueans. When clicked, that method calls ACH.AnsContinue(100). The name is only a typo. Renaming it to continueans touches two places in this class: the method declaration and the EventDelegate built in the setup code. Because the delegate is built from a method reference, not a string, the compiler catches any spot I miss. That makes a plain rename low-risk. It is better than adding a new correctly spelled method and keeping the old one as an alias.

The same typo appears in FailedUIBehavior, and GameSUIManager has ReturBack, so I fix those in the same pass to keep things consistent. I still need to search the project for any string-based references, such as SendMessage calls or inspector-assigned handlers, that use the old names. A compiler check will not catch those. A quick check should confirm that clicking continue still calls AnsContinue, and that the back button still loads the last scene.